Several private fields on the playlist page have names that say nothing about what they hold, such as disposableB, playlistState and liveEntries2. Anyone reading the load, cancellation and category code has to trace every use to work out which token or list is meant. The comments repeat those names, so they do not help either. I want these fields, and the comments that mention them, to carry names that describe their role: which operation a token cancels, what a mode field represents, and which list is a snapshot. Behaviour must stay exactly the same.

Today the page keeps several CancellationTokenSource fields with opaque names. disposableB is cancelled and cleared when a new load starts and a previous one is still running. It is then recreated next to loadCancellation. In the unknown UrlType branch it is disposed and nulled. The page's cancel path also cancels it, and the series follow-up takes its token to call LoadPlaylistAsync for UrlTypeEnum.Series. playlistState is a RepeatMode that the fetch sets to 1 when the result is null or empty. liveEntries2 is a copy of liveEntries that CompleteCategoryLoad takes before it enables LiveTab. None of these names says what the field is for.

The problem is only readability, so the fix is a pure rename. disposableB becomes logoCancellation, playlistState becomes repeatMode, and liveEntries2 becomes liveSnapshot. That matches the vodSnapshot and seriesSnapshot names that its vodEntries2 and seriesEntries2 siblings get in the field declarations. I considered adding wrapper properties or a comment that explains the old names. I decided against it, because that would leave two vocabularies for the same state. The comments that name these fields have to change with them. One says that an empty result "sets playlistState to 1". Another says unknown types "dispose disposableB". A stale name in a comment is as misleading as a bad field name.

The same pass goes across the page's other parts. The timers, storyboards, counters and remaining tokens get names like controlsVisibilityTimer, fadeInStoryboard, seriesDepth, vodPage, restoreCancellation and playCancellation. The header comment that mentions the counters changes too, and every file that touches these fields must be updated at once, or the build breaks. The token being renamed logoCancellation also guards the series follow-up load, not just the per-type sweeps. The new name only describes part of what it does, and that is probably worth a note in the comment that sits beside it.

Because the fields are private, the compiler should catch every missed reference in code. Still, I need to check for anything that reaches the fields by name, such as reflection or string-based lookups. I also need to search the comments for leftover old names. For tests, behaviour should not change. Starting a second load while one is running should still cancel the first token. An empty fetch should still keep the old vodEntries and set repeatMode to 1. A category load should still leave liveSnapshot as a copy and enable LiveTab.